In SensorChartForm, the two checkboxes that control the per-tower data-availability chart areas are named `logsCompressCheck` and `logsArchiveCheck`. They have nothing to do with log compression or archiving. They map directly to `checkBoxDataAvailabilityTower1` and `checkBoxDataAvailabilityTower2` in the saved state. The misleading names make the layout handlers and the tower 2 enable/disable logic hard to follow, and one comment wrongly says that resetting the view "turns log compression back on". The controls should be named for what they actually represent, primary and secondary tower availability. Behaviour should not change.

The handlers `ApplyPrimaryChartAreaLayout` and `ApplySecondaryChartAreaLayout` branch on `logsCompressCheck.Checked` and `logsArchiveCheck.Checked` to stack the chart areas. For example, they set the main area height to 77f when both boxes are on and 86f when only one is on. Those two checkboxes are also the ones saved to and restored from `checkBoxDataAvailabilityTower1` and `checkBoxDataAvailabilityTower2`. The tower 2 load path disables the second box and later checks it, and `ResetChartView` checks the first box. The names suggest logging features, so anyone reading a layout handler has to trace back to the state mapping to understand it. That confusion is the whole problem.

I'll rename the fields to `PrimaryAvailabilityCheck` and `SecondaryAvailabilityCheck` everywhere in the partial class files: the designer construction, the layout tree, the `CheckedChanged` wiring, the text assignment, the state save and restore, the tower 2 enable/disable and check, and `ResetChartView`. I'll also fix the doc comment on `ApplySecondaryChartAreaLayout` and the reset comment so they talk about availability. I'm keeping the text sources `UiText.LogsCompressText` and `UiText.LogsArchiveText` as they are. Renaming resource keys is a separate concern, and the labels users see should not change here.

Because this is purely a rename, every branch, position value and string lookup key stays exactly the same. The main risk is missing a reference in a file I'm not editing right now, including any other designer or resource code. The compiler will catch C# references, but I should also grep for the old names in any string-based or serialized designer data. A test should pin down that toggling each box still produces the same chart-area heights and Y positions as before, and that saving and reloading state round-trips both availability flags to the correct boxes.